The ExportToRUM partial class declares the same fields and constants in several of its files, including the balanced-large speed-mode flag, the topography time budget, and the host-heavy triangulation LOD. This breaks the build, and each copy's comment explains only part of its use. Each member should exist once, with complete documentation.

Right now this file declares _exportBalancedLargeModelSpeedMode, RevitTopographyProcessGeoTimeBudgetMs (90000) and HostHeavyFaceTriangulationLod (0.48). The constants file of the same partial class already declares all three. Other parts of the class repeat TopographyFaceTriangulationLodFine, the Balanced and BalancedLarge LODs, and MaxFederatedLinkSlots. A member declared twice across partial files is a compile error. Even where the build tolerates it, scattered copies with different comments invite the values to drift apart.

I will keep one home for each member, the constants file, and delete the copies here. Each comment there gets merged with what the copies explained: the flag is read only for the topography face detail, other deadline elements get 60000 ms, and the heavy-host LOD exists to avoid stalls at 99%. The values match across the copies, so export behaviour should not change. The check is that the class compiles and that every removed name resolves to the single remaining declaration with its current value.